When a login attempt fails, for example because the game server is down, the client retries straight away and keeps doing so in a tight loop. That floods the log with authentication errors and hammers the server. Retries should come at a measured pace, and the client should still sign in once the server is back.

Right now the authentication failure handler logs a warning, "GSM| Error Authenticating User", and calls Login() again at once. If the server stays unreachable, every failure triggers another attempt in the same frame or the next one, so there is no pause at all. The same pattern is in both the ShootingRace and FishingParty login code, so both need the fix. The simplest choice is to schedule the retry with Invoke("Login", 1f) and not call it directly. That spaces attempts about a second apart and keeps retrying indefinitely. I'm not adding a backoff or retry cap here.

The test should show the pacing and the recovery. It starts offline, builds, steps once online, then goes offline and runs for two seconds. In that window the error count should stay small, between 1 and 3 and not hundreds. After the server comes back and two more seconds pass, loginSuccess should be true.